A dropped item is not picked up when the player stands right on top of it. It is only collected when he comes at it from the side, so an item lying under his feet stays on the ground. Standing over an item should collect it, however the player got there.

The circle-against-rectangle overlap test measures the distance from the circle's centre to the nearest point of the rectangle. When the centre lies inside or on the rectangle, that distance is zero, and the test currently reports no overlap. So an item whose centre sits inside the box around the player's feet is never collected. The existing pickup test hides this by placing the player 11 units to the left of the item, which keeps the centre outside the box. I want to fix the condition itself so that zero distance counts as overlap. Dropping the zero case from the test would only keep masking it. Touching at exactly the radius stays as no overlap, because the comparison is still strict.

Because this test is shared, other callers will see more overlaps, and they probably still need a look. The pickup test should pin down the case that failed: on each tick, move the player so that the centre of his CollisionRectangle lands exactly on the item's Position, then assert that the item is no longer alive. I shift Position by the difference rather than setting it outright, so the offset between Position and the rectangle does not matter.